In the poker news/messages screen, the "no messages" placeholder sometimes fails to appear. This happens when every task slot is skipped and no item is actually built, and the list then looks blank with no explanation. The empty-state view should reflect whether any items were actually shown.

Right now the empty-state decision passes arInfo.Length to UIAnim.UpdateNoneObj, together with grInfo and NoneInfo. The array is sized for every task slot, but some slots are skipped and stay null. So if all slots are skipped, the length is still nonzero, the "none" object stays hidden, and the grid is empty. The count that matters is how many entries actually hold a built item, so I'll count the non-null elements with Array.FindAll(arInfo, t => t != null).Length. I'm not changing UpdateNoneObj itself, because its signature takes a count and other callers probably rely on that. This needs System's Array, so I should check the file has `using System;`.

Edge cases are an array that is all null, which should show NoneInfo, and a mix of nulls and items, where only the items count. A test should fill arInfo with only skipped slots and assert that the empty view is visible. A second case with one real item should assert that the empty view is hidden.